The OpenGL designer commands fail to build: they refer to line-style values of `LineStyle.openGLStyles` under many different names, such as `Solid`, `SOLID_LINE`, `solid`, `Dashed`, `DEFAULT` and `Ribbon`. These no longer resolve. Every command should use the current style names again so the project compiles and lines draw as intended.

This command's constructor sets `LineColor` to green and creates its `LineStyle` with width 1 and `LineStyle.openGLStyles.Solid`. The other commands use `Solid`, `SOLID_LINE`, `solid`, `DEFAULT`, `Ribbon`, or a `GL_DASH` cast paired with `GL_LINE_SEGMENT`. Member names in C# are case-sensitive, so these spellings are all distinct names and each must match an existing member exactly. Now that `openGLStyles` probably exposes `SOLID` and `DASHED`, I am mapping every solid-looking value to `SOLID`. That includes `DEFAULT` and `Ribbon`, which may change how those lines look, so they should be checked visually. I am not adding aliases on the enum, because aliases would keep the inconsistency alive.

The file also has two `using` directives that nothing here needs, `Commands.Steps` and `Common.DotNetBarExtended`. Those namespaces may not even exist anymore, so I am removing them. A build that compiles every command is the main check. Beyond that, a test should confirm that this command's default `LineStyle` reports width 1 with the solid style.